The `OpenFloatingWindows` method that lists the currently open floating windows has an unreadable name. That makes the call sites hard to read and search for. It should get a clear, descriptive name, and every caller should still enumerate the same windows.

In this file, a command's can-execute override checks whether any open floating window is of a particular type. Its execute override then picks the single window of that type and copies one of its members to the clipboard as text. Both paths call the enumeration method on `OpenFloatingWindows` by an opaque name. The rename to `GetFloatingWindows` is purely cosmetic: the `Any` and `Single` predicates and the clipboard logic stay as they are. One edge case is inherited, not introduced. If more than one matching window were ever open, `Single` would throw while `Any` had returned true. I leave that behaviour unchanged.

A rename only holds if every reference moves with it. The hit-test loop over floating windows' screen bounds and the desktop handle-matching loop also need updating, and any other callers still need a search. While in the desktop code, I also give readable names to a few neighbouring members: `EnsureVisibleColor`, `UpdaterFileName`, `HasMenuHost`/`MenuHost` and `GetClipboardData`. A successful build is the main check. A test could open the matching window and assert that the command is enabled and copies the expected text.